Callbacks for project or global events registered on the Zalsavex 1.0 notifications client before it starts are stored locally but never sent to the hub on connect. They only take effect after a reconnect, so events are missed until then. After start, every registered subscription should be active on the hub straight away, alongside the permission-change subscription.

Right now the start path sets the state to Connected and then calls only SubscribeToUserPermissionChangedAsync. Registrations made before start skip their hub call because the invoke helper returns silently whenever the connection is not Connected. Those registrations sit only in the local callback lists. ResubscribeAsync already replays all of them, including the project-deletion updates, and then requests the permission-change subscription. But it runs only after a reconnect, which is why early subscribers stay deaf until a reconnect happens. I could make each registration queue a pending hub call, but ResubscribeAsync already walks the local state and ends with the permission-change call. So the simplest fix is to call it on start in place of the lone permission-change call.

One question is failure handling. A single failed replay on start should not undo a connection that already succeeded or throw out of start. So I wrap the call in a try/catch that logs the error, and "connected" is still logged afterwards. I also update the comments in ResubscribeAsync and in the invoke helper so they say replay happens on start as well as after a reconnect. A test should register project and global callbacks before start and check that the matching hub subscribe methods and the permission-change subscription are each invoked once after start. A second test should check that a hub invoke failure during start is logged rather than thrown.